When a story draft's video file cannot be decoded (for example, it is empty or corrupt), opening that draft from the upload list fails instead of showing its detail screen. The detail should still open, simply without a video thumbnail, and no bogus thumbnail file should be written.

In the camera helper, both thumbnail paths call ThumbnailUtils.CreateVideoThumbnail and then immediately create the thumbnail file and call Compress on the result. For an unreadable video that call returns null, so Compress throws. The existing comment even notes this. Since the draft's detail screen probably builds its thumbnail through CreateVideoThumbNail(id), a corrupt video makes that screen fail to open. The fix I want is to return null as soon as the bitmap is null, before File.Create runs. That way no empty thumbnail file is left behind. Callers already handle null for a missing video, so an unreadable one can share that "no video" path instead of needing a new error state. I'll update the doc comment and the inline comment to match.

A test should save a draft, overwrite its video with zero bytes, delete any existing thumbnail, and tap the first entry in story_upload_list. It should then assert that StoryUploadDetailActivity is current and that no thumbnail file exists. A matching edit-screen test covers the other overload.